When the series details view is filled by loadSeriePics, the banner and season pictures are handed to PictureBox to fetch in the background, and those loads finish on the UI thread. Because of that, the view comes back with pictures still missing, callers and tests have to wait before they can check them, and the code has to order its requests carefully so a pending picture does not hold a connection that another request needs. A failed picture also goes unreported. The pictures should be loaded by the time loadSeriePics returns, failures should be reported, and each picture should still carry its source URL.

Today newPicture builds a PictureBox and sets ImageLocation. That is the remote URL when config line 47 reads "true", and otherwise the local data/imgs/emptyBanner.jpg. The control loads that location asynchronously, and the load completes on this thread. For that reason loadSeriePics fetches both image lists from getImagesFromJson before it creates any picture, since a picture cannot release its connection while this thread is blocked waiting on a request. The test has to poll with WaitFor until every Image is set and is no longer the InitialImage. Any error in those loads happens out of my reach.

I want the picture loaded while newPicture runs. I could set WaitOnLoad on the PictureBox, but that still goes through the control's own loading path, and I would rather control the download and its errors myself. So I fetch the bytes with a WebClient inside Using, decode them from a MemoryStream, and copy the result into a new Bitmap. The copy leaves the picture with an image that does not depend on the stream it was read from. When line 47 is off, the local file is loaded in the same synchronous way. The image loading goes in a Try, and failures go to showError with "in loadSeriePics: " plus the URL. The picture is still returned, with no image, so one bad banner does not stop the rest.

Once nothing completes on the UI thread behind my back, the connection-ordering workaround and its comment are no longer needed. The banner and season loops can call getImagesFromJson directly. I still need to keep the source URL reachable, because ImageLocation was how it could be read back. I put the URL in Tag. That is always the passed URL, even when line 47 is off and the placeholder is shown, which differs from the old ImageLocation value. Actor pictures are probably built the same way, and that needs a look.

The test should assert that the banner PictureBoxes' Tag values equal the two expected stub URLs in order. It should drop the polling and assert directly that every PictureBox under tbl_serieActorsImages has a non-null Image. It should keep checking the season count, the comments text, and that an unknown id such as "9999" leaves both panels empty.